Two problems in this graphics window. When a session uses normalized stroke data, the stroke statistics grid is never given the normalized strokes, so it shows stale or empty data. When a dialog closes, the window calls the base "dialog open" handler instead of the "dialog closed" one, so the base class's close handling never runs.

In the setup path, the code assigns `strokeManager.SeriesList` to `seriesSelectorGALVOTIX1`. It then makes all series visible before `UpdateSelectedSeries`. Nothing ever feeds `strokesStatsGrid1`. For `StrokeDataType.normalized` contexts, the grid should list `strokeManager.NormalizedStrokesList`. I assign it only under that condition. I assume the grid keeps whatever list it already holds for other data types, but I still need to check how it is filled in the non-normalized case. The assignment goes before the visibility and selection logic, so the grid is populated before selection changes fire.

`OnDialogClosed` ends by calling `base.OnDialogOpen()`, which looks like a copy-paste slip. I change it to `base.OnDialogClosed()` and move the call to the start of the method. That way the base class finishes its teardown before `gameControl1` rebuilds the engine interface from "LiveClubFitting.xml" and refreshes the trajectory cache, and nothing the base class does can undo that rebuild.

Tests should check two things: with a normalized context, the grid's `StrokesList` equals `NormalizedStrokesList`; and closing a dialog triggers the base close handler, not the open one.